The warehouse sample is not reachable as a scene today. The child-building warehouse and the task that looks it up exist, but nothing lets them be loaded by name, so there is no way to run the sample or test it end to end. I want a "TestWarehouses" scene that binds the child-building warehouse as the building warehouse and runs the lookup task when loaded. A test should then be able to confirm the warehouse is found.

Right now the scene builder class registers "TestWebEngine", "TestJson" and "TestMVC", along with other builders that each set up a scene context and their objects. No builder covers the warehouse sample, so loading "TestWarehouses" has nothing behind it. I'll add a TestWarehouses builder and register it under that name. It follows the existing pattern: create a scene context with DIChildWarehousesInstaller, which probably binds ChildBuildingWarehouse as IWarehouse<Building>. Then it creates a TaskManager with startOnStart set so the tasks run without a manual kick, and makes TestChildBuildingWarehouseTask a child of that manager. This needs the Zaltanix.Tests.Warehouses using.

I'm deliberately not reusing DIWarehousesInstaller from the nearby builder. That one binds the ordinary warehouses, and the point here is that the child warehouse is what gets resolved. A test should reset the engine, create the project context, call SceneBuilders.Register, load "TestWarehouses", run briefly, and assert that console output contains "Warehouse found:Zaltanix.Tests.Warehouses.ChildBuildingWarehouse". That pins down which concrete type was bound. The test has to restore Console.Out in a finally block so it doesn't leak into other tests.